The generated device-model menu list files for the FMR5x wizard pages live under the ZenbeFen.Components.CoDIA.DeviceModel namespace, and they refer to the external framework types through names that start with CoDIA. These names should bind to the external framework's types, not to anything under the project's own CoDIA namespace, so the pages build and show their picture, headings and help texts exactly as they do now.

Right now the generated menu lists spell framework types as partially qualified names such as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItemAttribute, CoDIA.BasicDataTypes.DataObjectReferenceValue and CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x, and C# looks up a leading identifier through the enclosing namespaces first. So CoDIA binds to ZenbeFen.Components.CoDIA before it ever reaches the root namespace, and CoDIA.Extension or CoDIA.BasicDataTypes is then looked for under our own namespace. It probably does not exist there, which breaks the build. Even if it happened to exist, the code would bind to the wrong types.

The smallest fix is to prefix every such reference with global:: so it always starts from the root. I could rename our namespace or add using aliases, but renaming touches far more code, and aliases would still leave the generator writing ambiguous names. The same pattern appears in many sibling files: the interface on the Offline_* classes, the GetList return type, and the new ParameterMenuListItem, ColumnbreakMenuListItem, ImageMenuListItem and StringMenuListItem expressions. All of them need the same treatment, and the template that emits them probably needs a look too. Short names like Color, MenuListItemAttribute and DataObjectReferenceValue resolve through using directives, so I leave them alone. A test should pin down that the project compiles and that each page's item list keeps the same order, attributes, fonts and parameter references.